FormPatentView needs to build cleanly and behave correctly once the client is exercised from the new test projects. At the moment the form refers to its button controls by short names that may not resolve to one type. The document-comment status buttons are also filtered by comparing each status's permission against a member of an unrelated permission enum. Wanted: the form names its button types without ambiguity, and a status gets a button exactly when its document-comment permission is above read. This matters because the tests drive this form directly.

The form uses BrisaTortripButtonControl and SipSimpleButton by their bare names in several places: the parameter types of SetSearchButtonEnabled and INVOKE_SetSearchButtonEnabled, the return type and construction in CreateDocCmtStatButton, the ButtonStyle enum there, and the type test and cast in SetDocCmtBtnChecked. Those bare names depend on whatever namespaces happen to be imported. In the context the form now gets compiled and loaded in, that resolution is probably not unique or not the IxsaLix.Controls one. The analysis tests import IxsaLix.Controls alongside other namespaces, so the form has to name its controls itself rather than rely on project-level imports.

I could add or reorder an Imports line, but that keeps the form fragile to whatever else gets imported later. Qualifying each use as IxsaLix.Controls.BrisaTortripButtonControl and IxsaLix.Controls.SipSimpleButton is verbose, but it pins every reference. It also changes nothing at runtime. The same qualification has to cover the nested SipSimpleButtonStyle.Grad_Rect_normal, the New expression, the TypeOf check and the CType, or one unqualified spot would still break.

The second fix is separate. The loop that fills pnlDocCmtButtons keeps a status when docStat.Pms > PmsType.Read. Pms on a DocCmtStatus is probably a DocCmtStatPms, so comparing it to PmsType.Read compares two different enums by their underlying numbers. That only works if the numbers happen to line up, and it would not compile under strict typing. Comparing against DocCmtStatPms.read states the intent directly: a button only for statuses whose permission is above read. Whether read sits at the same numeric value as PmsType.Read still needs a look, because if it does not, the set of buttons shown changes. I should check the enum definition before assuming this is a no-op.

Nothing else in these methods changes. Button look, margin, tooltip, image and the Click handler stay as they are, and so does the licence-gated search button path apart from its parameter type. A test should open the patent view with statuses at read and above read. It should then assert that only the latter produce buttons in pnlDocCmtButtons, each one a SipSimpleButton from IxsaLix.Controls. Calling SetDocCmtBtnChecked should set Checked on those buttons and leave any other controls in the panel alone.